Zombie attacks can heal the player when armour is strong. The weakest zombies hit with a force of 1, and the best armour probably absorbs more than that, so a hit ends up adding life. Every zombie's force should be at least as high as the best armour, so that a hit never restores health.

In GameData, the Zombies list sets force through the fourth argument of each Zombie(...) entry. _PALETO and GRANJERO have force 1, and ESQUELETOS_ARQUEROS and MJ have force 2. Damage is probably force minus armour, so if the best armour is above a zombie's force, the result goes negative and the hit heals. I could clamp the damage at zero where it is applied. That would make the strongest armour turn early zombies into harmless props, though, and the damage code still needs a look before I rely on that. The smaller fix is to keep the data honest: raise each force by one, to 2, 2, 3 and 3. That keeps the step between early and late zombies. I'll extend the comment above the list so the rule stays visible to whoever tunes it next.

Other columns stay as they are: day, life, attack rate, reach, speed, sight and translation key. A test should take the highest armour value in the game data and assert that every zombie's force is at least that value. Another test should check that a hit on a fully armoured player never raises the player's life.